The AStore device data service code does not build. Its logging calls name the log level through a short `Interface.Util` path, which the compiler cannot resolve from inside the device data service namespace. The service needs to compile and keep logging its init failures as warnings.

The code sits in `Kies.Common.DeviceServiceLib.DeviceDataService`. The private `Log` helper and the catch block in the init path name the level as `Interface.Util.LOG_LEVEL`. C# looks up `Interface` in the enclosing namespaces first, and `Kies.Common.DeviceServiceLib.Interface` exists (another file now imports it with a using directive). So the short name probably binds to that namespace instead of `Kies.Interface.Util`, and the lookup fails. I will write the full `Kies.Interface.Util.LOG_LEVEL` in both places, as the sibling AStore class is also being changed to do. A `global::` prefix or a using alias would also work, but matching the sibling keeps the two files alike.

`WRN` is not a member of `LOG_LEVEL` yet. It is being added in the enum file as an alias of `WARN`, so this file depends on that change. Once both are in, the catch block still calls `DeInit` first and then logs message plus stack trace at `WRN`; only the type path changes. Other callers that use the short path probably need the same fix and still need a look. The check I want is that the project compiles, and that a failing init logs through `OBRARENLogger` with the `[AStore]` prefix at warning level.